Database and table names are written directly into the SQL statements. Examples are the tray-state update against jomtTesterDB.jomtInfoRegStateTbl and the login queries against jomtAccountDB.jomtTesterUserIDTbl. Pointing the tester at a different schema, or renaming a table, means editing every query by hand. These names should be defined once and reused, so the target database can be changed in one place. The step-31 serial check that decides between registering and reprinting should also work from the serial number it is given.

Today the tray-state update in this partial MainForm builds its UPDATE with the literal jomtTesterDB.jomtInfoRegStateTbl. LoginForm builds its SELECT and its NowState UPDATE with jomtAccountDB.jomtTesterUserIDTbl in the same way. Each query carries its own copy of the qualified name, so a schema move touches many strings and one can easily be missed. I will reference shared names instead: InfoRegStateDB here and LoginDB in LoginForm. Where those are declared, and that they hold exactly the old strings, still needs a check against the module that defines them. If the text differs, the queries silently hit another table. The WHERE clause, the SqlString escaping, the yy/MM date filter and the Tray(i+1) column mapping stay as they are.

In the same area, the step-31 path calls DBSerialCheck() with no argument. Which serial it checks is therefore implicit. I will switch it to CreateSerialCompare(SerialNum) so the decision is tied to the current SerialNum. The condition keeps its meaning: when the compare returns false, RePrintCheck runs, and the reprint form runs if it returns True. I need to confirm that CreateSerialCompare returns True for an unregistered serial, the same sense DBSerialCheck had, or registration and reprint swap. A test should pin this down: a serial already registered goes to reprint, and a new one is registered. The tray update should still set the matching TrayNState to 1 only for the current user, model, type, color, usage, year and month.